DrawShippingNameTip creates a salmon brush and a black pen that are never used to draw anything, then disposes them. The drawing routine should allocate only the GDI objects it actually uses, so the code is clearer and no GDI resources are created for nothing.

DrawShippingNameTip allocates blueBrush, redBrush, salmonBrush and blackBrush, plus a Pen named blackpen. It measures the string with g.MeasureString and draws the header with blackBrush. The comment above says Roman parts draw red and the others draw blue, so the red and blue brushes matter. At the end the routine disposes all five objects. From the lines I have, salmonBrush and blackpen appear only at creation and disposal, so they add allocation and clutter with no visible effect. Before deleting them I still need to read the drawing loop between the two sections to confirm neither is used there.

If they are unused, the fix is to drop both the constructions and the matching Dispose calls. Removing only the creation would break the build, and removing only the disposal would leak handles. I'm not converting the remaining brushes to using blocks; that is a separate cleanup. Rendering output should not change, and a visual check of the tip is enough to confirm it.